In GetFireTime, the local that holds the current moment is called fireTime, yet the method's real fire time is the computed result. That name misleads anyone reading or maintaining the scheduling logic. Rename it so its purpose is clear, without changing behaviour.

GetFireTime takes DateTime.Now and stores it in a local named fireTime. It works out daysToFire from m_day against that value's DayOfWeek, wrapping with MAX_DAYS_IN_WEEK, or uses zero for WeekDayType.AnyDay. It builds result from the date plus m_hours and m_minutes. If result falls before the current moment, it pushes result forward by one day or one week. The variable called fireTime is really "now", and the actual fire time is result. A reader comparing result < fireTime could easily misread the intent.

I'm renaming the local to now at its three uses: the DayOfWeek lookup, the .Date base and the comparison. I'm leaving the logic, the strict less-than, and DateTime.Now reading only once untouched. Because the rename is purely local, nothing else needs to change. Existing tests, if there are any, should still pass unchanged. A useful check is that a time earlier today on the same weekday still rolls forward by a full week.